The calibration options dialog still refers to calculation-method, calibration-direction and gap-calibration enum members by names the rest of the LRS code no longer uses. Other code already uses GapCalibrationType.AddingEuclideanDistance and EnumCalibrationGeometryGaps.STEPPING_INCREMENT / ADDING_EUCLIDEAN_DISTANCE. The dialog should use the current member names so it builds and its drop-downs show the current option names. Which controls get enabled for each choice, and the checks the OK button runs, must behave as before. Those rules decide whether the increment and the from/to measure fields are asked for and validated.

The dialog fills three combo boxes from enum member names. cboCalculationMethod gets six entries and defaults to index 3, cboCalibrationDirection gets two, and cboGapCalibrationType gets three. The handlers and the OK check do not read the item text. They compare SelectedIndex with cast enum values. The first two calculation methods enable the unit box and disable direction, gap type and the measure fields. The two geometry methods enable direction and gap type, and enable the increment box unless the gap type is the "no calibration point" one. The OK check treats everything above ScaleFromGeometry as needing both measure fields.

The names it uses are NoMeasures, Uniform, CalculateFromGeometry, ScaleFromGeometry, MeasureAttribute and ScaleBetweenTwoMeasureFields, plus From_To/To_From, CalibrationPoint/NoCalibrationPoint and GapCalibrationType.NoCalibrationPoint. Elsewhere the code now speaks of GapCalibrationType.AddingEuclideanDistance and AddingIncrement, and EnumCalibrationGeometryGaps.STEPPING_INCREMENT, ADDING_INCREMENT and ADDING_EUCLIDEAN_DISTANCE. So this form falls out of step with the enums it depends on. The fix is to point every reference at the current members. That means M_ON_ROUTE_2D/3D, GEOMETRY_LENGTH_2D/3D and ATTRIBUTE_FIELDS_2D/3D for the method, and DIGITIZED_DIRECTION and MEASURE_DIRECTION for the direction. For gaps it means STEPPING_INCREMENT, ADDING_EUCLIDEAN_DISTANCE and GapCalibrationType.AddingEuclideanDistance. I am leaving the middle gap item, EnumCalibrationGeometryGaps.Interpolate, as it is. I still need to confirm that member exists with that name.

I am keeping the index-based design rather than reworking the form to bind enum values directly. The comments already spell out the contract: items go in the enum's numeric order, and GapCalibrationType's numbering matches the gap combo. A rename keeps that contract as long as the new members keep the old positions. So I need to check the numeric values in the enum definitions. The two M_ON_ROUTE members must be 0 and 1, the GEOMETRY_LENGTH pair 2 and 3, and the ATTRIBUTE_FIELDS pair 4 and 5. On the gap side, GapCalibrationType.AddingEuclideanDistance must equal 2 to match the ADDING_EUCLIDEAN_DISTANCE item at index 2. If any of these are off, the switch cases and the range tests silently pick the wrong branch.

The edge cases come from that reliance on order. The OK check treats GEOMETRY_LENGTH_2D through GEOMETRY_LENGTH_3D as an inclusive range, so those two must stay adjacent. It also treats anything greater than GEOMETRY_LENGTH_3D as an attribute method that reads both measure fields, so the attribute pair must come after it. The default SelectedIndex of 3 now lands on GEOMETRY_LENGTH_3D, assuming the numbering holds. The increment check still lets zero through and only stops on unparseable or negative text. It still runs only when the increment box would be enabled. The comments in the OK handler still mention CalculateFromGeometry and ScaleFromGeometry, so I should reword them to match.

Other code that maps GapCalibration to strings is already on the new names. This dialog's value for GapCalibrationType comes straight from the gap combo's index. That makes the GapCalibrationType ordering the one thing to verify across both enums. Other callers of the old member names may remain in parts of the project not covered here, and a build will flag them.

A test should pin the behaviour to the enum values. For each calculation-method index, check which of cboUom, cboCalibrationDirection, cboGapCalibrationType, the measure field boxes and txtIncrementValue end up enabled. Also check that choosing ADDING_EUCLIDEAN_DISTANCE disables the increment box. On OK, a geometry-length method with a negative increment must block closing and a zero increment must pass. The attribute methods must block closing while either measure field is unselected.